When an alliance leader taps a World Wonder that one of their own clansmen has captured, the user dialog does not let the leader grant that Wonder's title (dignity) to the holder. Leaders should be able to do this straight from the Wonder location dialog, with the dignity button visible and enabled.

The test flow opens the kingdom view at the Wonder's position and taps it. That should open WorldWonderLocationDialog, which sends "act.wst" to the server. The Wonder in the state is in the Capture state and is held by user 7 of alliance 1, "Wolves". Our player is alliance leader: rid 5, plus an "ldr" entry pointing at uid 1 in kingdom 1. WorldEnemyUserButtonBlock exposes DignityVisible and DignityButtonEnabled. Right now the block probably treats the holder as an enemy, or only looks at the local player's own ownership, so the dignity action never appears for a leader looking at an ally's Wonder. I need the block to recognise two things: the viewer is the leader of the relevant kingdom, and the Wonder holder is in the viewer's alliance.

I'll check the rank and leader data after the "act.wst" reply arrives, not before. The test waits on both the request and visibility for that reason. The enabled state is a separate question from visibility, so the test asserts it on its own. It is worth checking that a non-leader clansman, or a leader whose ldr kid does not match, still gets no enabled button. That is left to other tests. This one pins down the positive case.